The picture, table and graphic-frame pairing code in the slide comparison uses local names that say the opposite of what they hold. The list that collects the second side's pictures is named as if it held the first side. The list of tables already taken from the second side is called "closedCol1", and a comment has to warn about it. Other names like "placeholder", "iccnt", "jicchecked" and "mm" say nothing. I want each of these names to state what it holds, so the matching logic can be read and changed safely. Comparison results must stay exactly the same.

In the picture block, kvp.Value holds the first side's pictures, and each one is matched against ContentsCol2[imgFlag]. Inside the inner loop, every node1 from ContentsCol2 is appended to remainingImageCol1. The comment already says this happens once per outer picture, so the list has repeats. A second list, remainingImageCol2, records each ContentsCol2 picture once it has been paired. It is also what the candidate filter checks, so a taken picture is not offered again. At the end, remainingImageCol1.Except(remainingImageCol2) gives the second-side pictures that were seen but never paired. So "remaining...Col1" really holds visited Col2 nodes, and "remaining...Col2" really holds paired Col2 nodes. I'll rename them to visitedImageCol2 and pairedImageCol2. The Except line then reads as "visited minus paired", which is what it computes.

The table block has the same problem. closedCol1 collects lastResult, which is the chosen ContentsCol2 table, and the loop over rateA skips any table already in it. The comment under the loop exists partly to say the name is wrong. I'll rename it to pairedCol2 and cut the comment down to what it holds and how unpaired tables are found. I'll keep closedCol2 as it is. It is the left operand of the Except, so it probably holds all second-side tables. I'd rather not rename something whose filling code I haven't reread, and the rename isn't needed to make the subtraction clear. The Except result "mm" becomes "remaining", to match the picture block.

In the graphic-frame block, "placeholder" collects every xmlNode2 that was paired by name. The later loop over ContentsCol2[tableGraph] uses it to report the unpaired ones. pairedCol2 fits that use. "iccnt" counts same-name hits, so it becomes sameNameCount. "jicchecked" is set when a pair is made, so it becomes paired. Because of the break after the first match, the count can only be 0 or 1. That makes the condition "sameNameCount == 0 && !paired" redundant. Still, this task is names only, so I keep the condition as it is rather than simplify it and risk a change in behavior. That block also declares a local AbstractDiffStyleSetting that reuses the name tableGraph, the same as the key the block checks for. I'll leave that alone here too.

I'm choosing a straight rename over reworking the lists, for example turning the visited list into a set, or filling the Col2 list once outside the outer loop. The comment notes that Except drops the duplicates, and the output order of the leftover pairs comes from the order of first insertion. Changing the data structure could change the order in which unpaired items are reported, so I leave it out of scope.

All these variables are locals declared inside their blocks, so the rename can't reach past them. I still need to check that no old name is used again further down in the same scope, and that no new name clashes with another local in an enclosing scope. pairedCol2 appears in both the table and graphic-frame blocks. They are sibling if-blocks, so the same name in each should be fine, but the compiler will confirm it.

For checks, nothing should change in behavior. Comparing a deck pair that has repeated identical pictures, several tables above and below the match rate, and graphic frames with and without a same-named partner should give the same diff info and pair lists, in the same order, before and after. Of these cases, repeated pictures with more second-side copies than first-side ones matter most. They exercise both the dedup done by Except and the exclusion of pictures already paired.